Filtering records with a {col}Begin/{col}End pair is wrong when the filters are joined with "or". Begin and End become two separate conditions, so the range is ORed away and almost every row comes back. A Begin/End pair should always act as one range, whatever the join. I also want the tests to cover inserting a product under a given ProId and then updating it through a Hashtable keyed by ProId.

Today the filter builder treats each key on its own. A Begin key adds "col >= value", and if it has no End key it adds a second "col <= value" clause. An End key adds its own "col <= value". With AND joining this gives the intended range. With join="or" the clauses are joined by OR, so subcateId >= 3 OR subcateId <= 6 matches nearly everything. A lone Begin in OR mode fails the same way. The fix in the builder is to emit a single parenthesised "(col >= Begin AND col <= End)" clause. When End's Begin is present, End is skipped so it is not counted twice. A lone End still gives "col <= End". I prefer this to special-casing OR joining, because a range really is one condition.

In the test I add an OR-mode case to GetRecords_FiltersByTheEmKeys with subcateIdBegin 3 and subcateIdEnd 6, expecting 4 rows. With the broken OR this count would probably be much larger. Separately, I extend the insert test to pin down that a Product given ProId 9001 can be read back by GetById(9001L). UpDate with a Hashtable holding ProId and quoted_Price should change exactly one row. quoted_Price should change while pro_Price stays 12.5m.